The example wiring code sets private serialized fields on components through hand-written reflection in several places, e.g. the popup background opacity and a product list's container field. Each site repeats the same GetField/BindingFlags boilerplate. That makes the setup hard to read and easy to get wrong. The wiring should express these assignments concisely and consistently.

Right now this setup destroys the waiting popup's close button. It then sets PopupsSystem's private _backgroundOpacity to 0.6 with typeof(...).GetField plus BindingFlags.Instance | BindingFlags.NonPublic, and calls SetValue on ui.Popups. The product-list wiring elsewhere does the same thing for _productsContainer. These are all one operation: assign a named non-public field on an object. So I'll call a single shared helper, Link(target, fieldName, value), and drop the now-unused System.Reflection import from each file that used it.

The helper should probably resolve the field from the runtime type of the target rather than a hard-coded typeof. It should fail loudly on a misspelt name instead of hitting a null GetField result. I still need to check where Link lives, probably in the shared partial class, and that no other call sites remain. A test should pin down that after setup the popups system reports a background opacity of 0.6. It should also check that the displayer's container list holds the created transform.